The mode-change methods check a block's actual mode before and after switching it, for instance to confirm the block is out of service first or to see whether the target mode took effect. Right now that check uses whatever value the host already has cached for the block's actual mode. It does not read the mode fresh from the device. So the method can make a decision from a stale mode, skip a needed write, or misreport the outcome of polling. Every place that inspects the actual mode should use the device's current value.

In this method, every check of the block mode sets item id 213 with the ACTUAL member and then calls get_unsigned_value straight away. It masks the result with 0xff where the low byte matters, and aborts with the "Buildin Error. Try to check write lock." message if the call fails. The first check confirms the block should be OOS. The other three sit inside the sequences that write a mode and then look at the result. get_unsigned_value only returns what the host currently holds. Nothing in these spots pulls the value from the device first, so the first check may see a mode left over from earlier, and the later checks may keep seeing the mode from before the write, even after the device has changed it.

The fix is to call read_value on the same item and member just before each get_unsigned_value. It gets the same return-code check and the same abort message used everywhere else in the method. I'm keeping the existing get_unsigned_value call so the masking and the comparisons after it stay as they are. Only where the value comes from changes. I could pull a single helper out of these four near-identical blocks, but the method is written as inline builtin calls throughout. Keeping the same shape makes each site easy to compare with its neighbours. It also matches how the same fix goes in at the other mode-reading methods, which use item ids 213, 222 and 231.

One edge case is a failed read. Until now a failure could only come from get_unsigned_value. Now a communication error on read_value will also abort the method, with the same write-lock message. That text is somewhat misleading for a read failure, but it stays consistent with the rest of the method. The reads that sit in polling or retry paths each add a device round trip. If any of those loops is tight, the timing probably needs a look.

This file is one of several with the same pattern, so every method that checks ACTUAL mode this way needs the same treatment. Some of those other methods carry comments that explain the old cached-value behaviour, and those should be updated. For a test, I'd use a simulated device whose actual mode differs from the host's cached value. The method should act on the device's value at the first check and after each write. A failing read_value should abort the method.